The device's peer scene assembles its own AssetBundleManager by hand, and the tests build theirs from a helper in TestWorld. The two copies can drift apart. The peer copy already leaves out the downloading event and the base URL. Both should build the content manager from one shared definition, so the device and the tests match.

TestWorld.ManagerPrefab builds the manager the way the boot scene holds it. It creates the prefab with an AssetBundleDownloader carrying _baseUrlProduction, and sets _bundleHandler, a GameEventBool for _onDownloading, an AssetBundleAudio and an AssetBundleLyrics. The peer scene code builds its own copy with the downloader's _isEnabled set to false and no _onDownloading at all. I want the single builder to live with the other shared scene parts in SceneParts, under Evritro.Peer. The test library can reach that code, but the peer side probably cannot reach TestWorld. So I'm moving the builder rather than pointing peer at the tests. Once it is gone from TestWorld, the Temple.GameEvents using there is unused and can go. SceneParts needs Evritro.CMS.

Every TestWorld.ManagerPrefab caller switches to SceneParts.ManagerPrefab, adding a using of Evritro.Peer where needed. The peer scene instantiates ManagerPrefab("") and then turns the downloader's _isEnabled off on the instance. A test should check that the peer's manager now has a non-null _onDownloading and does not start downloading.